Double-clicking or clicking the header row or row-header area of the classmates/invitations grid (dataGridView16) throws an exception and can crash the form. Clicks outside real data cells should simply do nothing, while clicks on actual cells keep their current behaviour.

Both dataGridView16_CellDoubleClick and dataGridView16_CellClick index dataGridView16.Columns[e.ColumnIndex] straight away. When the user clicks a column header, the event fires with a RowIndex of -1, and clicking the row header gives a ColumnIndex of -1. A negative ColumnIndex makes the Columns lookup throw. A header click with a valid column gets past the lookup, but the handlers then probably go on to read Rows[e.RowIndex], which fails the same way.

I'll guard both handlers against negative indices. The double-click handler has several column branches, such as the "dataGridViewButtonColumn3" cancel-invite one, so an early return after the userName line keeps it simple. The click handler only has one branch, for "dataGridViewImageColumn1", so I'll fold the checks into that condition, placed before the Columns lookup so short-circuiting avoids the exception. A test should click a header cell and a row-header cell and expect no exception and no action. Clicking real cells should behave as before.